The spawner's `OnSpawnEntity` override calls its parameter `spwaner`. The name is misspelled, and it is also wrong: the parameter holds the entity that was just spawned, not the thing doing the spawning. Anyone reading the handler can confuse the two. Rename it so the name says what the object is. Behaviour must not change. This is part of a wider cleanup of unclear local names.

In this class, `OnSpawnEntity(GameObject spwaner)` gets the newly created object. It returns early if that object is null. Otherwise it pushes every `ItemArmors` and `ItemWeapons` entry into the object's `IReceive<ActiveItemData>` receiver, using `CreateActiveItemData(transform.position)`. It applies each entry of `BuffDatas` through `AddBuff`. If `DieDropThing` is set and the object exposes `IDieAble`, it subscribes `DropThing` to `OnDie`. Last, it sets the facing from `transform.localScale.x` when the object exposes `IFaceAble`. The name `spwaner` is a typo, and it also points the wrong way, because `transform` here belongs to the spawner while the parameter is the spawned thing. Calling it `entity` matches the method name and keeps the two apart. I considered `spawned`, but `entity` reads more naturally next to `OnSpawnEntity`.

This is a pure rename. Every use inside the method switches to `entity`, and the null check, loops, buff application, die subscription and facing logic stay exactly as they are. Because only a parameter name changes, callers and overrides elsewhere are unaffected; C# does not require parameter names to match across overrides. Named-argument call sites could still be affected, and I should search for them. I am applying the same kind of rename to unclear locals in other files (`dataa`, `v`, `t`, `asaveData`). No new test is needed. Existing spawn behaviour, such as items received, buffs added and the death-drop hook attached, should still pass unchanged.